On the audit page, changing the day or the input quickly can leave the list showing results for an earlier selection. Each change starts its own reload, and whichever finishes last fills the rows and counts, even if it is stale. The page should always show the results for the current selection, even when reloads overlap.

Right now OnDayChanged and OnSelectedInputChanged each fire ReloadAsync without awaiting it. ReloadAsync updates DayText, awaits _schedule.GetResultsAsync with a filter built from Day and SelectedInput, and then clears and refills Counts and the rows. Two reloads can be in flight together. If the earlier one's query resolves later, it overwrites the newer results. The doc comment even says the last reload to finish wins. I would rather not cancel queries or serialize reloads, since GetResultsAsync may not take a cancellation token.

A simpler fix is a monotonically increasing counter. Each reload takes a version just before the await. After the await it returns early if a newer reload has started. Everything runs on the UI context, so a plain int increment is enough, with no locking. DayText is set before the check, which is fine because it reflects the current Day anyway. The superseded query still runs, and its result is just discarded. I will update the summary comment to say that only the latest reload sets the rows. A test should finish two overlapping reloads out of order and check that the rows and counts match the later selection.